When wheels and calipers are built for a user-selected part, the joint variant nodes are built and gathered without knowing which parts are currently selected. The build needs that part collection so the right wheel and caliper variants get assigned.

Right now the two calls to BuildAndGatherJointVariantNodes pass only the model instance data model, the root joint info for wheels or calipers, hideJointInstances set to true, the out assignedJointsMap, and assignModelAttributes set to true. Nothing tells the builder about the local `parts` collection. The comment just below says every joint type from TireA to Caliper has to exist as a key in UserSelectedParts, or the indexer throws. So the gathered joints probably have to line up with the selected parts.

I plan to give the vehicle builder method a `parts` parameter right after the data model. I'll also drop the trailing named assignModelAttributes argument, so attribute assignment is probably handled inside the builder using the parts. Hiding joint instances stays true, passed by position now. The signature of BuildAndGatherJointVariantNodes and its other callers have to change with it. A test should confirm that both the wheel and the caliper calls fill assignedJointsMap with entries that match the given parts.